Every call to position something along the path flattens the whole SVG path into a fresh polyline. This allocates an array and redoes the same work each time, which wastes time and creates garbage when positions are queried often. The path data only changes on Init, so the flattened result should be reused until then.

Right now PositionAtInternal calls setSpacing(0), sizes a new Vector2 array from makePolyline(svgPoints, svgCommands, count, 0, 0, 0, 1, 1) and fills it with getPolyline on every call. The inputs come from svgPoints and svgCommands, which InitInternal rebuilds, so between Init calls the flattened line is always the same. I will keep it in a field. It is built lazily on the first position query and cleared at the top of InitInternal, so a re-init forces a rebuild. Building it eagerly inside InitInternal is the other option. I prefer the lazy route because it leaves setSpacing and the shared polyline state alone until someone actually asks for a position.

The total-length loop after it still runs on each call. I could cache that too, but I'm leaving it for now. One caveat is that setSpacing(0) now runs only on the first query after Init. If other code changes spacing on the native side between queries, or relies on this call resetting it, that needs a look. Any other code that edits svgPoints without going through Init would also leave the cached line stale.

A test should check two things. Repeated calls to PositionAtInternal must return the same positions as before. After a re-Init with different path data, the output must reflect the new shape.